The main menu's intro setup reads the screen orientation from the global device-info singleton at the moment it picks a container for the logos. It should use the orientation that the menu setup already has, so the layout choice is consistent and can be driven in tests. Nearby code also carries one-use temporaries that add noise without adding meaning.

The setup code caches renderers from children of `m_blackScreen`. It then picks child 5 when the orientation is `Orientation.Portrait`, or child 4 otherwise, and moves the first child under that parent three times. The orientation comes straight from `DeviceInfo.Instance.Orientation`. That ties this step to whatever the singleton reports at that moment, and it could differ from the `orientation` value in scope. I expect that value is what the rest of the menu uses. Reading the local value instead keeps a single source of truth. The mapping stays the same: portrait goes to index 5, and every other orientation falls through to 4. I should check that `orientation` is set before this runs.

While tidying, I'll inline single-use locals elsewhere: `text`, `deck`, `cardInHand` and `cardTransform`. Calling `GetComponent<HandDraggable>()` on `cidHand` rather than on its transform finds the same component on the same object. A test should check that with portrait the three moved children end up under child 5, and under child 4 otherwise.